The garage menu shows things in the wrong places. The chosen part's previous, next and equip buttons sit over every panel, the shop included, so a player browsing the shop sees an Equip button that has nothing to do with what is on sale. The part details also behave badly: weapon and engine stats start out hidden, and the shop never shows the stats of the item being looked at. Browsing and equipping should belong only to the garage view. The shop should show the details of its weapons, and engine details should go with the engines view.

Today the scene builder parents the PartButtons group (PreviousPieceButton, NextPieceButton, EquipButton) to the root transform t. That puts them in every panel, and since the shop is also built under t, they show up there too. WeaponStats and EngineStats are built under t as well and set inactive right away. That leaves their visibility to code that only turns them on when a weapon or engine slot is chosen, so a shop item never gets its numbers shown. The fix is to parent each group to the panel it belongs to and let panel activation handle visibility, rather than adding more show and hide calls in Garage.

I'll move PartButtons under garagePanel, so switching to the weapons or engines panel or to the shop hides them. EngineStats goes under enginesPanel. WeaponStats stays under t and is no longer deactivated, so it shows in the weapons panel and in the shop alike. Keeping it under t may also leave it visible over the garage panel; Garage is meant to hide it for an empty slot, and I still need to check that it does. The shop moves under enginesPanel, so it is only visible when that panel is active. I need to confirm that OpenShop activates enginesPanel, and check how the shop interacts with EngineStats now that both live in that panel.

The tests should cover three things. Opening the shop through ShopButton should show a weapon stat value, such as WeaponStatValue0, and EquipButton should not be found. GameObject.Find skips inactive objects, which makes that assertion meaningful. Browsing in the garage panel should still reach PieceName through the next and previous buttons. The buy tests that used to go through WeaponsButton should now open the shop through ShopButton.